When animals in the herd get reset, each one looks up its TargetMovement_Controller and reads initPos, then never uses the value. This leaves unused-variable warnings and an extra component lookup per animal. Clean up the reset paths so they only do work that matters.

In Herd_Functions there are two places that reset an animal, one in the foreach over animals and one in an else branch. Both declare initAnimalPosition from GetComponent<TargetMovement_Controller>().initPos. Then both move the animal to its current x and z at a height of 100.0f and zero its velocity and angularVelocity. The local is never read. So each reset pays for a GetComponent call, the compiler warns about an unused variable, and the code looks as if it restores the initial position when it does not.

One option is to start using initPos, so animals go back to where they began. That would change behaviour, and the current design plainly keeps x and z and only lifts the animal. So I'm only deleting the dead local in both places and leaving the position and velocity resets alone. Nothing else in these blocks reads the variable. A test should check that after a reset the x and z are kept, y is 100, and both velocities are zero.